The test scene kit has two nearly identical builders for the store canvas. One sits among the shared managers, the other next to the game menu builder. Each wires up the gem store, the item store and the pieces that closing a store hides. The two copies can drift apart, and callers use whichever is at hand. There should be one home for building the store canvas that every scene uses.

Right now `Managers.StoreUI()` and the `StoreUI()` beside `Menu` build the same thing: a "StoreUI" root with a `CanvasScaler` and a `StoreUIState`. That state gets an inactive `GemStoreUI` carrying a `ConfirmPurchasePopup`, and an inactive `ItemStoreUI` with a `BuyButton` (holding a `Button`), `BuyButtonPressed` and `InsufficientGemsPopup`. The wiring differs a little. The menu version creates the child objects before adding the state and sets fields inside the component initialisers. The managers version assigns everything through `s`. The outcome is meant to match, but keeping two copies invites divergence. It is also odd for store UI to sit among party managers.

I'll move the builder into a store-focused class, `StoreScenes.StoreUI()`, and point `Menu`, the chapter 2 scene 6 setup and the inventory scene at it. I'll delete both old copies, along with the `UnityEngine.UI` using that only the managers copy needed. Before settling the body, I still need to check whether the `StoreUIState` or store components read their fields during `Add`, because then the order of assignment matters. A test should confirm that every caller gets one "StoreUI" root with both stores inactive and every popup and button wired.